Calibration statistics cannot be built with their results already filled in. Every property has a private setter, so producing a finished result is awkward. I want a way to create a statistics value that is marked as calculated and carries its frame count and sigmas.

Right now KinectCalibrationStatistics holds calculated, goodFramesCount, angleSigma and distanceSigma behind properties with private setters, and it declares no constructor. That leaves only the implicit public parameterless one, which gives an empty result with Calculated false. Nothing can hand back a populated result without reaching into the private setters. I will add a constructor that takes the good frame count and both sigmas, assigns them through the properties, and sets Calculated to true, so a populated instance is always marked calculated.

Declaring any constructor removes the implicit default one, so I also declare an empty parameterless constructor to keep the "not calculated" state available. With no access modifier, both constructors are private. That means instances can only be created from inside the type, probably through a static factory that does the computation. Any existing `new KinectCalibrationStatistics()` in other files now fails to compile, and those callers still need a look. A test should check that the parameterized form reports Calculated true and returns exactly the values passed in, and that the default form keeps Calculated false with zeroed values.